The test harness that drives the game from text commands misses three things. A simulated touch or swipe only sets Input.touches, so UI elements that react to pointer events, like drag and press handlers, never see it. The "call" command cannot invoke a handler that takes pointer event data, because it expects that parameter as a typed argument. And the screen report lists labels whose text is fully transparent, so tests see words the player can't. Touches should reach the UI, such handlers should be callable by name, and the report should list only visible text.

Right now the swipe helper builds a Began touch, a series of Moved touches and an Ended touch. For each one it sets Input.touches and advances one frame. That works for code that polls Input.touches, such as the TouchKit-style gesture code, but uGUI components only hear about pointers through the EventSystem, so scroll views and press or drag handlers stay still. I'll pull the per-phase step into one small helper. It hands the current touch to the EventSystem through its Pointer entry and then runs the frame, so both paths see the same touch in the same frame. I use `EventSystem.current?.` so scenes without an event system still work. The helper only forwards `Input.touches[0]`, which fits because the helper only ever makes one finger.

In the call resolver, a method qualifies only when its non-optional parameter count is no more than the number of given arguments. A handler like `OnSomethingPressed(BaseEventData)` or one taking a `PointerEventData` therefore needs an argument the test can't give in words. I'll leave parameters assignable to `BaseEventData` out of that count. Then the value building has to change too. Today any missing parameter gets `p.DefaultValue`, which for a non-optional parameter is not a usable value, so the invoke would fail. Missing optional parameters keep their default. Missing required ones, which after the new count can only be event-data ones, go through `Convert("", type)`. I still need to check that Convert can build a usable event-data object from an empty string. One edge case remains: if an event-data parameter comes before the real arguments, the positional mapping would still feed it a word, so this is only meant for handlers where the event data comes last or stands alone.

For the report, the label walk already skips subtrees under a CanvasGroup with alpha below 0.01. A TMP label faded out by its own colour still gets printed. I'll apply the same 0.01 threshold to `label.color.a`. I'll skip only that label's line and keep recursing into its children, because a transparent parent text shouldn't hide visible children.

Tests should check three things. A swipe over a scrollable or pressable UI element moves it or fires its handler. A `call` on a handler with only an event-data parameter runs without arguments. And a label faded to zero alpha drops out of the output while a visible sibling stays. The new deck, share and game tests that press cards and read the report will rely on all three.